In the single-month view, a timed appointment is drawn the same way as an all-day one, so its time is not visible at a glance. Timed appointments should show their time range followed by the subject, with the end time off by default. Hovering the subject must still show the appointment tooltip, and turning ShouldDisplayAppointmentTooltips off must still suppress it.

Right now the appointment element in MonthViewSingle overrides OnMouseEnter and OnMouseLeave. OnMouseEnter fills control.toolTip with GetAppointmentToolTipText and shows it anchored to the element's rect, 152 pixels wide. It does this only when the control is not in edit mode or dragging an activity, ShouldDisplayAppointmentTooltips is on, and the parent form is null or active. OnMouseLeave hides the tooltip. I am going to make BuildMonthViewSingleAppt give a non-all-day appointment two children, a SingleDayAppointmentTimeRangeUIElement and a SingleDayAppointmentSubjectUIElement, which fill the area inside the borders. Once that happens the cursor is almost always over a child and not over the parent. The parent's enter/leave handling would then probably fight with the children, with the parent hiding a tooltip that a child has just shown. So I drop both overrides here and leave tooltips to the subject element, in line with how the other activity tooltips work. That subject element still needs a check that it applies the same edit, drag, active-form and ShouldDisplayAppointmentTooltips guards.

All-day appointments keep the old layout, so I need to confirm they still get a tooltip from somewhere. Separately, appointmentEndTimeVisible now defaults to false, which keeps the time range short. The test should hover the subject child of the dentist appointment and check that the tooltip text equals GetAppointmentToolTipText. After ShouldDisplayAppointmentTooltips is turned off, hovering the same point must leave the previous text unchanged.